Copying a report archive to USB goes wrong when the project's reports folder holds leftovers. A numbered folder that has no Report.selvetix, or that matches no report in the project, still takes a place in the list of report numbers even though it gets no row on screen. The rows and the numbers then drift apart. The wrong folder can be copied, and RepInfo.rmt is written from whichever report sits at the row's position in the project, not from the report that was chosen. Each row should copy its own report folder together with that report's settings.

In the archive menu, the code collects the numbered folders into DirList and sorts them. It then adds one ArhiveList row for each folder whose number matches a Report entry's Index. Every folder stays in DirList, including ones with no Report.selvetix and ones with no Report entry. So a selected row index no longer points at the right folder once such a folder comes earlier in the sort. Separately, RepInfo.rmt takes Razm, RazmInt and RepPeriodID from Device.Report[SelIdx]. That is the report at the row's position in the project's list, which only matches by luck.

I will keep DirList and the rows in step. I loop over a copy of DirList and take each number out. I put it back only when Report.selvetix exists and a matching Report is found, stopping at the first match. Sorted order is kept because the numbers go back in the order they come. I prefer this to keeping a second list beside the rows, because the code later in the menu already reads DirList by the selected index. For RepInfo.rmt, I look up the report whose Index equals the folder number Idx instead of indexing Report by SelIdx. This probably needs a check that Idx always comes from DirList at that point.

The test must build the awkward case on purpose. It adds two reports: one gets a folder but no file, and the other has a file and a distinctive Razm such as "Б". It also makes folder "0" containing a file, which the test assumes matches no report. Exactly one Report.rmt should reach the USB, with the chosen report's content, and RepInfo.rmt's first line should be "Б". The old test only wrote the file when it was missing and reused Report[0], so it never covered this. Cleanup removes both reports and all three folders.

While I am in this test class, I also add the formula "D1>3&D1<20|D1=21" to the calculation check. With D1 at 21 it should give 1, which covers the combined & and | operators.